A level whose final spawn record is chained (isWait off) does not finish properly: the record index can run past the end of the record list, so the level may never count as cleared or start the bonus game. Chained records also seem to mark the wave as being waited on too early. A level should clear and start the bonus whether or not its last record waits.

In LevelMapManager, once a record spawns, a record with isWait false bumps currentRecord and starts genRecord again without checking bounds, so a chained last record sets currentRecord to Records.Count, one past the last index. Either way, inRecord is set to true straight after. For a chained record that means the "wave in progress" flag goes up while the next record is still on its way. I suspect the clear check can then fire for a wave that isn't fully spawned and advance the record index a second time. My fix is to chain only when a next record exists, and to set inRecord only in the other case: a waiting record, or the last chained one. Then the wave is waited on only once every chained record has spawned. Clamping the index later would leave the early flag in place, so I'd rather not.

To test it, I'll extend the level-clear theory with a second parameter that sets Records[3].isWait. The test despawns every enemy each step and counts small enemies, told apart by a null healthBar. When the big one shows up, it asserts six small ones came first. It then checks that the bonus aura turns on for both the waiting and the chained final record, alongside the existing achievement checks.